The pre-ordering setting only handles a single key. If I configure several keys separated by commas, such as "a,b", the listing treats them as one sort key with one direction. Each comma-separated pre-ordering key should become its own descending sort key, placed ahead of the normal ordering.

Right now, when `orderingNeedsToBeLoaded` is set and `_PreOrdering` is neither empty nor "none" (compared in lower case), the code prepends `_PreOrdering` to `_Ordering` with a ";" and prepends a single "true;" to `_Descending`. `_Ordering` and `_Descending` are semicolon-separated lists that should line up one to one. A comma list like "a,b" therefore goes through as the single key "a,b" and gets only one "true". Whatever parses `_Ordering` probably does not know that key, and there is one direction for what should be two keys.

I'll turn the commas in `_PreOrdering` into semicolons and build one "true" per comma-split part, joined with ";", so both lists stay the same length. A single key still gives the old result. Whitespace around commas and empty parts, as in "a,,b", are not trimmed, so I should still check how the downstream parser handles them. A test should check that "a,b" plus "price"/"false" yields "a;b;price" and "true;true;false".